Skinned buttons misbehave in three ways. A text shadow offset only along one axis, such as a pure vertical drop shadow, is treated as no shadow at all. Initializing a button whose fill reference is missing throws instead of just leaving the target graphic empty. And when a button becomes disabled and the style hides shadows for disabled buttons, the inner-shadow strip stays visible from the earlier enabled state. All three should behave as the style intends.

TextShadowExists currently requires both the x and the y offset of textShadowOffset to be non-zero. A shadow offset like (0, -2) is perfectly valid, so the check should pass when either component is non-approximately zero. Switching the conjunction to a disjunction is the whole fix. A test should confirm that (0, y), (x, 0) and (x, y) all report a shadow and (0, 0) does not.

During initialization, targetGraphic is assigned by calling TryGetComponent on m_skinnableButton.Fill with no guard. If Fill is unassigned, that throws before Initialized-dependent setup finishes. I'll guard with a null check first and fall back to null, keeping the ternary shape. I'll write it as an explicit comparison against null, since an unassigned or destroyed Unity reference should compare equal to null that way. A test with a missing Fill should show initialization completing and targetGraphic ending up null.

The fill layout method lowers the fill's top edge by setting offsetMax to expose the inner-shadow strip, but it only ever writes that value on the enabled path. When the early return fires because shadows are hidden for a non-interactable button, the previous negative offsetMax survives and the strip stays visible. In that branch, when an inner shadow exists, I'll reset m_fillImage.rectTransform.offsetMax to zero before returning. I'll skip the reset when no inner shadow exists, because the fill is probably not parented under a shadow then and its offsets are governed elsewhere. A test should toggle interactability with showShadowsWhenDisabled off and assert offsetMax returns to zero, and check that re-enabling restores the strip.